The form tests in the test project each keep their own private copies of the same helpers. These are the reflection lookup of a form's fields, setting an editor's value, running an action while answering its message boxes, and the administrator login. The copies are identical, and any fix or extension has to be made in every test class. The system-module tests should use one shared version of these helpers, as the other form test classes will. That keeps all the form tests working forms the same way.

Right now SystemModuleTests defines its own private static Field<T>, which walks the type hierarchy looking for a declared instance field and throws MissingFieldException if none is found. It also defines Set, which puts a value into a BaseEdit editor. Its Do helper starts a 50 ms timer that reads msgbox_text from every visible open form that declares it and answers "确认" boxes with Yes and all others with OK. The data-dictionary tests and the business-centre document tests hold the same code almost line for line. The business-centre tests also carry their own Login and NoSplash. Nothing about these copies is specific to the class that holds them.

I'm moving them into one internal static class in the test project's root namespace, FormDriver, with Field, Set, Do, Login and the module-button opener as public statics. Each test class then imports it with using static. The call sites in SystemModuleTests stay the same, because Field, Set and Do keep their names and signatures. I considered a common base class for the test classes, but static helpers fit better here. They need no instance state, and the classes already use [Collection] attributes that a base class would do nothing for. Modal<TForm> stays local for now, since only this class uses it.

One thing to check is name clashes. No local method in this file may keep a name that the static import also brings in, or the call becomes ambiguous or quietly binds to the local copy. After the shared helpers are in place, some usings here (Reflection, possibly Linq) may no longer be needed, and those still need a look. No new test is called for. The existing system-module tests passing unchanged is what shows the shared helpers behave like the removed copies.